Typing a ks in the load groups grid of the Normal power view does not behave like other edits in the program. It is not recorded as an undo step and the project is not marked as changed. Ctrl+Z does not bring back the previous ks, and the group's absorbed kW and the totals do not follow it back. A ks edit there should be exactly one undoable change that marks the project dirty. Undoing or redoing it should restore both the ks and the absorbed power shown. Without this, users cannot take back a mistyped factor.

The absorbed-power grid in pnlAbsorbedPower is declared with a mode from the Grids enum. The members near the middle of that enum are NameDescription, SingleEdit, EditEnabled, Configuration and EditableGridStandardBehavior. They are plain, auto-numbered values, not aliases of Selecter, Editor or DataManipulator. The comment in the enum says XGrid joins its edit handlers (range check, undo) only to the Editor and DataManipulator modes. So a grid declared as EditEnabled or EditableGridStandardBehavior probably gets no undo handling at all. Its owner never receives a command through ChangedData, and the panel's edit writes straight into the group with no undo step and no dirty flag. The same gap probably affects an air diffuser's model grids and the descriptions grid.

Changing each panel's declared mode would touch every grid using those names, and the names themselves describe edit intent. I would rather alias them where they stand: NameDescription to Selecter, EditEnabled to Editor, EditableGridStandardBehavior to DataManipulator. Then every grid declared with them gets the handlers. The catch is enum numbering. Aliasing a member shifts the implicit values of the members that follow, so SingleEdit and Configuration need explicit values to keep their old numbers. That also keeps Management and the members after it where they were, in case a number is stored somewhere such as a saved layout. That still needs a look.

Once the ks edit becomes a command, undoing it restores Simultaneity but not what the panel displays. pnlAbsorbedPower's action handler therefore has to answer "afterundo" and "afterredo" by calling UpdateControls. That recomputes each group's absorbed kW and kVA and the totals. The same refresh serves an undone cosφ.

The test selects the Normal_Loads tree node and adds a feeder on the board carrying 2 kW in the first normal group, so the absorbed kW is not trivially zero. It clears Dirty, types 0.5 into the Simultaneity cell through BeginEdit and EndEdit, and checks three things: exactly one more undoable action, Dirty set, and absorbed kW scaled by 0.5 over the old ks. It then presses undo and expects the old ks and kW back. The circuit is removed in a Finally block so other tests see the board unchanged. Companion tests in the air diffuser and descriptions panels cover the other aliased modes. The descriptions test also confirms that a panel with AllowEdit False stays read-only.